The PK mode tests do not check the rival distance tip on the progress bar. When the rival runs next to the player, the tip should stay hidden and the rival's HP bar should show. Once the player pulls well ahead of the rival, for example under the titan item, the tip should appear. It should show the rival's portrait and the distance in whole metres followed by "米". Without test coverage, a regression in this on-screen feedback would go unnoticed.

The PK tests already cover the rival NPC's spawn, its HP, lightning strikes and the player's shield and titan pickups. They never look at the distance tip that PKProgressbar exposes through TipDistanceTxt and TipIconTex. I want two checkpoints. The first comes right after the rival appears, while it is still beside the player. There I wait up to 10 for "/UI Root/MainPanel/NPCView/HP/Bar" to be shown, then assert that the distance label is not active in the hierarchy. Waiting for the HP bar first matters, because otherwise the label could simply not be initialised yet and the check would prove nothing. I keep a reference to the label from that point on.

The second checkpoint sits in the titan scenario. Titan is the natural place because the player there should outrun the rival. I get the rival's transform from PKLogic.m_pIns.CurNPCMap[next.NPCType].NPC4ThisTurn. Then I run the level until the player's z minus the rival's z is at least 50. After that I assert that both the label and the icon are active.

The expected text is the truncated z-gap as an int, plus "米". I take that gap from the positions at assertion time rather than hard-coding 50, since the runners keep moving. There is probably a small risk that the positions shift between the UI update and the read, so the label may lag by a frame. The icon's spriteName should equal IconTool.GetRoleIconName(next.NPCType). Using that existing helper keeps the test independent of how sprites are named. No production code needs to change for this; it only pins down behaviour.